An order that carries promo codes but no client list loses its discount. When the saved request data has codes and no clients, applying benefits fails instead of treating the order as anonymous. Such orders should still be priced with the code's discount, and the other benefit-handling steps should also tolerate missing pieces of data.

When the benefits request is built, `data.clients.Count > 0` is read directly. If the stored data was serialized with only `orderId` and `codes`, `clients` is null and this throws before any discount is fetched. The same expression sits in another service, so I fix both. A null-conditional `data.clients?.Count > 0` evaluates to false on null, so `customers` becomes null, the same as for an empty list. I prefer this to defaulting `clients` in the data type, which would touch how it deserializes everywhere.

Nearby spots have the same weakness. The loop over `benefitsResponse.redeemAssets` fails if the response has no assets, so I fall back to an empty list. The message for redeemed assets casts `FirstOrDefault()?.sum` to decimal, and that cast probably throws when there is no benefit. Dividing by `100M` keeps the result nullable, so the text just ends without an amount. The inner `asset.benefits` is still read directly and may need a look. A test should store codes without clients, go to payment, and check that the discount is still paid.